Two things are missing around player creation and lookup. Looking up a team's main player should not require passing a sequence id every time. Callers that mean the main character should get the same player as sequence 0. Also, the info used to create a player cannot say whether that player should use equipment. The creation step needs that choice, and existing creation calls must keep their current behaviour.

GetPlayer currently requires all three of id, team_id and sequence_id. It walks the nested players dictionary, only succeeding when all three keys are present. Callers that just want the team's main character still have to pass a sequence id. Sequence 0 is probably that main character, since the ride-stop logic elsewhere falls back to rider 0. Giving sequence_id a default of 0 lets those callers use the two-argument form. An overload would also work but adds a second method for no benefit. Three-argument calls such as the one now passing 0 explicitly resolve to the same player either way.

CreatePlayerInfo carries everything the creation path needs, but nothing about equipment. I will add a bool field and a trailing optional constructor parameter defaulting to false. Every current call, positional or named, then compiles unchanged and still means no equipment. The parameter shares the field's name, so the assignment must go through this; otherwise it would assign the parameter to itself. The code that builds a Player from this struct still needs a look so it actually reads the flag. A test should check three things: GetPlayer with two arguments returns the same player as with sequence 0, an unknown key still fails the lookup, and the new flag defaults to false unless passed.